After a block is placed and exploded, the original block reference stays in the drawing next to its exploded pieces. The result is duplicate geometry that users have to find and delete by hand. The command should leave only the exploded pieces, with the reference itself gone.

Right now the code opens the placed reference with acTrans.GetObject(bId, OpenMode.ForRead) and calls ExplodeToOwnerSpace, which adds the pieces to the owning space. It then calls bref.Erase(). Erase needs the object open for write, so it throws. The surrounding catch swallows that, the transaction still commits, and the reference survives. The existing comment even describes this. The fix is to open the reference ForWrite so Erase succeeds. I could instead upgrade the open just before Erase, but opening for write from the start is simpler. ExplodeToOwnerSpace works either way. I'll also rewrite the comment so it no longer describes the swallowed failure.

The catch still has to cover a null bId from a cancelled placement and a failed explode. The transaction commits in those cases too. A test should place a block and confirm the exploded entities exist in the owner space and the original reference is erased. It should also check that cancelling placement still commits without error.